On a review-channel server, players can still see units that are not opened for them. Those units should be hidden from the player while the server runs with channel "Review". A check made without a player, or on a non-review channel, should still report them as enabled. This behaviour needs a test.

Only a test gets written here, so I am pinning down how `UnitConfigCategory.IsUnitDisable` behaves around the review channel. The test resets the game, registers the model assembly and the ETHotfix assembly, and creates a `ConfigComponent`. It then adds an `OptionComponent` with `--channel Review`, so `ETModel.App.Options.Channel` reads "Review". It creates a player with fresh `DData`. The configuration side probably already treats unit 1001 as not opened and 1002 as opened, but I should confirm that against the config data rather than assume it.

The assertions cover several cases. With a review player, 1001 is disabled and 1002 is not. With no player, 1001 is not disabled, so the overload without a player ignores the channel. After clearing `Channel` to an empty string, 1001 is no longer disabled even with the player. That last case matters because it shows the hiding depends on the channel and not on the player's state.